When a return invoice line takes its price from the customer's first dispatch and no price is found, the line quietly keeps a unit price of 0. No warning is shown. The user should get the same "price not found in Logo" message and error-log entry that the price-list path already gives, so zero-priced lines don't slip through.

Right now, on the first-dispatch pricing branch, the code runs a query. It divides VAT base by quantity and takes row 0 into birimfiyat inside a try. If the result is NULL, because NULLIF turned zero unit info into NULL, or if it can't be parsed, the catch swallows the error. Nothing finds a row either when the item was never dispatched. In every case birimfiyat stays 0 and the comment even says no warning is shown on this path. So the line is written with price 0 and the user never hears about it.

I'll add a check after the query block: if birimfiyat is 0, append the fatno message to donene_satir_hatasi and show the "Birim Fiyat Hatası !" error box. The text matches the existing price-list warning. A single zero check after the branch covers the empty-result, NULL and parse-failure cases together, so I don't need a warning in each one. The sibling invoice methods need the same check, and the comment should be updated. A test should call the return-invoice method with no prior dispatch for the customer and assert that donene_satir_hatasi contains "Malzeme Fiyatı Logoda Bulunamayan", with the message boxes suppressed.